When a listed picture has been deleted outside the program and the user tries to open it, an error appears, but the program is left in an inconsistent state instead of looking as if the picture had been closed. It should end up as after a close, with the next picture opening normally.

Right now the branch for a file that is missing from the working folder only shows the error box and then calls ReloadWorkingDirectory. The picture that was open before is still held in ImageProperty, and ViewedImageIndex still points at the old position. The main window is never told to refresh, so its title and controls go on showing the earlier picture while the list has been rebuilt under it. I will make this path act like a close. If ImageProperty.FilePath is not empty, I release the picture with ReleaseImageFile. Then I set ViewedImageIndex to -1 and call the main window's UpdateComponentsStatus after the reload, so the title and toolbar reflect the empty state. The release runs before the message box, so the old picture is not still held while the box is up.

A test should open a.png, delete b.png, and try to open b.png. It should then check that exactly one "Error" box appears, that the index is -1, that the title is the bare "Astute Picture Manager", and that b.png has left the list. Opening c.png afterwards should still work. If no picture was open at all, skipping the release covers that case.